The stream wrapper that drives our flate codec is very hard to read. The codec type, its fields and methods, and the mode, level and strategy types all have names that say nothing about compression. To follow a single read, you have to work out by hand that one field is "input bytes available", another is "output space left", and one method is really inflate. The same problem shows up in every caller that constructs the wrapper. We want names that plainly describe inflate/deflate, input and output buffers, offsets and remaining counts. Behaviour must stay exactly the same, so this code can be reviewed and fixed with confidence.

The wrapper holds a stream and a lazily built codec. Its Codec getter creates the codec on first access. It calls one init method when the mode is the decode value, and otherwise sets a strategy field and calls another init method with the level. TestBitmap points the codec's output at the caller's buffer and its input at a work buffer. It refills the work buffer from the stream whenever the input count reaches zero, and it returns count minus the free output space. RemoveSolution does the reverse: the caller's bytes become input, and each bufferSize chunk of output is written to the stream. It returns the unconsumed input count. ReplaceEditor flushes with the finishing flush value, and CloneDevice ends the codec and drops it. The logic is sound, but every member it touches has a name unrelated to its role. Names like idInitialized, nameCollection, windowDisposed, sessionHeader, firstWindow, variableMap, DisposeDockingPane and RegisterOptions hide what the code does, which is why review is slow.

I will rename the codec and its members to what they mean. Input becomes buffer, offset and available. Output becomes buffer, offset and available. The work methods become inflate and deflate, the init methods inflate-init and deflate-init, and the end methods inflate-end and deflate-end. The mode, compression level and strategy types get flate-specific names, with the mode values named for inflate and deflate. The summary comment should then name the actual operations as well. I am deliberately not touching control flow. The loop conditions, the buffer-error handling at end of input, the final drain call and the return values all stay as they are, so the change can be checked purely as a rename.

One thing needs care. The code compares mode against 0 in several places to choose between inflate and deflate. Those comparisons only remain correct if the renamed mode enum keeps inflate at value 0 and deflate at a non-zero value. I will define it with Inflate = 0 and Deflate = 1. I could rewrite the comparisons to use the named value, but leaving them alone keeps this change a pure rename. The getter's explicit check against the inflate member and the numeric checks then agree. Strategy is still assigned before deflate-init, so its ordering is preserved.

Other code has to follow. The callers that build a compressor all change to the new deflate mode and default level names. That includes FlateWriter, LineHelper and the image-writing code. The static filter helper class that decodes ASCIIHex, ASCII85, RunLength, Flate and predictor data gets a descriptive name too, along with its methods, so its callers move to the new names. The codec class itself and the level and strategy enums are defined elsewhere and need matching renames there. I still need to search the whole project for any remaining uses of the old identifiers. Some comments here still mention nameCollection and TextFileContext.windowDisposed. I should decide whether to reword those now or leave TextFileContext for a later pass.

Edge cases to keep intact: a zero-byte read sets endOfInput, and the read loop then breaks when no output was produced. A buffer error at end of input is treated specially. After CloneDevice drops the codec, the next access must build a fresh one in the same mode.

Tests should pin behaviour, not names. Deflating known data through the wrapper and inflating it back must round-trip exactly. A read into a buffer of count bytes must return count minus the free space left. A write that consumes all input must return zero. After end-and-reset, a second round trip on the same wrapper must also work. A test should also decode a FlateDecode stream with a predictor through the filter helper, so that path is covered under its new names.